When a folder link is added through the group selector dialog, the chosen group can be lost after the dialog closes, so the link is not saved with the folder the user picked. The chosen group should stay available after the dialog is dismissed, so the link is saved correctly.

Right now `SelectedGroup` reads straight from the tree on each call by way of `getSelectedGroup()`. Callers read it after the dialog has closed. Under Mono the tree loses its handle at that point and drops its selection, so the property comes back empty or wrong. The fix is to remember the choice when it is made instead of asking the tree later. `selectedNodeChanged()` already runs on every selection change, so I store the result of `getSelectedGroup()` in a field there and have `SelectedGroup` return that field.

There is a catch. Clearing the selection as the handle goes away may itself fire `selectedNodeChanged()`, which would overwrite the stored group with nothing. I therefore only update the field while the form is `Visible`. `setActionsState()` still runs every time, as before. A test should open the selector, set the tree's selected node to one group, click OK, then reload the saved tournament and check that the link points to that group's folder.